In PuzzleCreator, the flag that records whether the king sits on its starting square in a rank is called `nonAvailability`. The name says nothing about that meaning, so the castling-related logic is hard to follow. Give it a name that states what it tracks, with no change in behaviour.

The loop walks each character of a FEN-style rank string. Digits add their value to `tileCount`. Each other character is a piece, and when a piece appears at `tileCount == 4` and equals `king`, the loop sets the flag and breaks. Otherwise it moves `tileCount` on by one. After the loop, the flag gates a check of whether the last character of the row is `rook`. So the flag really means "the king is on its start file" (index 4, the e-file). `nonAvailability` hints at the opposite, or at something vague about availability, which makes the rook check that follows confusing to read.

I'll rename it to `kingOnStartSquare`. This is a local variable, so only its declaration, the assignment inside the loop and the `if` after the loop change. Nothing outside this method refers to it, so no other file needs touching. Because behaviour stays identical, existing tests of castling detection should pass unchanged. A test worth keeping in place is one showing that a king at index 4 with a rook in the last column gives the same result as before.